The MiniPoker code names its local variables after chat even where nothing involves chat. The top-panel controller calls the history list, the top-user list and the jackpot-winner entries listChat or dicChat, and the model does the same for its bet list. Anyone reading these handlers is misled about what data each one processes. Rename these locals so each name says what it holds. Runtime behavior must not change.

In TopMiniPokerController, three response handlers follow the same pattern. Each clears its collection inside a UnityMainThreadDispatcher callback, casts a response field to IList, and fills models from it. The history handler reads response["l"] into a variable named listChat. The top-user handler reads response["d"] into listChat and names each element dicChat. The jackpot handler already calls its list listHuThuong but still names each element dicChat. MiniPokerModel reads respone["a"], the bet values, into listChat as well. The names were probably copied from a chat handler and never changed. None of this is a bug, but it makes the handlers look as if they share state or deal with chat.

I'll rename each local after its contents: listHistory, listTopUser with dicTopUser, dicHuThuong to match listHuThuong, and listBet in the model. I considered pulling the repeated parse loop into a shared helper. I'm leaving that alone because the loops call different methods: PasterData, PasterDataInGame with an extra argument, and a separate model type for each. That refactor could change behavior, and a rename cannot.

Each variable is local to its lambda or its if block, so nothing outside these blocks refers to it. I still need to search for any other listChat or dicChat in the MiniPoker code and decide case by case, keeping any that really are chat. No test is needed beyond confirming the project compiles and that history, top users, jackpot winners and bet values still populate as before. The response keys and the clear-then-refill order stay exactly as they are.